The pressing, stretching and sticking slime activities (scenes 9, 10 and 11) have no tests. Neighbouring activities already have scene tests covering their full round: input, progress, the end of the round, the ad, and reset. These three can regress silently: a press that no longer changes the slime's shape, a stretch that skips the bar, or a reset that leaves hands disabled. I want tests that play each of these scenes through a complete round, and through a reset into a second round where that applies. They should check what the player sees and the state that drives the ad and reset flow.

The activity test class already drives several slime scenes end to end. It builds just the objects the scene script looks up, runs frames through the engine, and asserts on positions, sprite names, the fill value and the ad log. `SMScene9Pressing`, `SMScene10Stretch` and `SMScene11Sticking` have no such coverage yet. I'm adding one fact per scene in the same style, next to the existing tests and ahead of the theory for scenes 5 and 6.

For the pressing scene, I place the hand low and the slime high, then let the intro play. I expect the hand and slime to arrive at y 0, the second mix to sit at sorting order 22, and the base sprite to read "Frist2". Each round is a hold on the press button for either 1.5 or 3.05 seconds, followed by a release. During the hold, the hand's scale should stay between 0.8 and 0.95. Both mix renderers should show the same shape sprite, and the shapes should advance Frist2, Second2, Second2, Third2. After release, the needle should be back at 90 degrees and the hand at scale 1. The fourth hold ends the round. After 4.5 seconds the hand returns to -7, the second mix hides, the Forward button reaches -0.6, and exactly one ad is logged. Rest then restores "Frist2", and a fifth hold confirms the cycle restarts at Second2. I also send `ShowSplash` and check that the slip renderer turns on and the slime settles at scale 0.7 without a second ad.

The stretch scene depends on an `ImageCollection`, so I fill its six sprite fields. I start `countMaxPower` at 3 to prove the scene zeroes it. A partial drag to -3.5 should mirror the right hand to 3.5 and swap in the stretched sprites. On release, everything should spring back with the count and fill still 0, because only drags that reach the bound should count. Dragging past the bound to -6 should clamp both hands at ±4.5, scale the right mix to 1, and bump the count. The bar should reach stretch/5. After five stretches, both colliders and `DragBounds1` must be disabled. Four seconds later, Home should sit at -0.6 with one ad. Rest must restore positions, sprites, scale, count, fill and the enabled colliders. I run two rounds so that a reset leaving stale state fails the test.

For sticking, the order of taps matters. Two quick taps on one box followed by a tap on the other should leave two marks, a multi-finger one and a single-finger one. Yet the fill advances only by 2/30, which probably means extra taps during the running animation are ignored. Pairs of taps every 2.5 seconds should bring the bar to 1. The next pair should clear the marks and spawn five pieces under JelSet, the fifth using "SlimeBreak2". After the break delay, the slime should be at scale 0, Back at -0.6, and one ad logged. Rest should clear the pieces, the fill and the slime scale, and return Hand1 to -2.15. I repeat this for two rounds, then press Escape and expect the scene to change to SlimeSelection.

The timing values sit just past each animation so the tests stay deterministic. For some float results, such as the fill and the hand's scale during a hold, I compare with precision or ranges. Helpers like `Names`, `Box`, `Button` and `Sprites` are probably already in the base class, but that still needs a look. If any are missing, they belong there rather than in this file.